Mod code cannot yet reach several of GameManager's private coroutines: CreateWorldAndStartRoaming, StartPredefinedBattleInternal (given a BattleFieldData), SwitchInstantBattleInternal (three bool flags) and StartDuelCorotine (one bool). Without them, a mod cannot start roaming, a set battle, an instant battle switch or a duel the way the game itself does. It has to rebuild those flows by hand or skip them. Please make these four coroutines callable from managed code, with the same names and parameter order. Each should return the game's enumerator so it can be started or stepped like any other coroutine.

GameManager's static constructor fills one native method handle per exposed method. Each handle is looked up by name through IL2CPP.GetIl2CppMethod. The call takes the class pointer from Il2CppClassPointerStore<GameManager>, false for the generic flag, the method name, the return type string and the parameter type strings. The matching static readonly IntPtr fields sit below, next to the constructor's handle. Nothing there resolves the four coroutines, so no managed call can reach them.

The wrappers that actually invoke the coroutines live in the other part of the partial class. They pass a handle to il2cpp_runtime_invoke and wrap the returned pointer as an Il2CppSystem.Collections.IEnumerator. What is missing in this file is the handles themselves: one new static readonly field per coroutine, assigned in the static constructor. The field names must match exactly what the wrappers reference, including the suffixes for visibility, return type, parameters and index.

I am resolving by name rather than by metadata token because that is how every other handle in this static constructor is resolved, and I have no tokens for these private methods. Name lookup means the strings must be exact. The return type is "System.Collections.IEnumerator". The battle parameter is "GameData.BattleFieldData". The flags are "System.Boolean", three of them for SwitchInstantBattleInternal and one for StartDuelCorotine. The duel coroutine's name is spelled "StartDuelCorotine", which looks like a typo, but the lookup has to use that spelling or it will not match.

There are a few edge cases. Because the parameter type strings are part of the lookup, an overload with the same name but different parameters will not be picked by mistake. If any string is wrong, the handle probably comes back as zero, and the failure only shows up later when the wrapper invokes it. That makes exact spelling the main risk. The wrappers pass the booleans as pointers in native order: toBattle, isFromStory, isDuel. My type list only fixes the count and types, so the wrapper's order must agree with the native signature. The new fields can sit after the constructor's field. Order among static readonly declarations does not matter, since all of them are assigned in the static constructor before any use.

Nothing else in this file needs to change. The wrapper methods in the partial class depend on these names, so I need to keep the two files in step. It would also be worth checking with the project whether GameData.BattleFieldData is already wrapped as a managed proxy. StartPredefinedBattleInternal takes it as a parameter, and it has to resolve as a type on both sides.

A test should check three things. First, after GameManager's class initialisation, all four handles are non-zero. Second, calling each wrapper on a live GameManager returns a non-null enumerator without raising an IL2CPP exception. Third, for SwitchInstantBattleInternal, passing distinct flag combinations produces the behaviour tied to each flag, which confirms the argument order. A check that the duel lookup uses the exact "StartDuelCorotine" spelling would catch anyone later "fixing" the name and breaking the lookup.